Plackett–Burman plans with dummy variables give wrong results. Generating one drops the constant term. The dummy variables are treated as ordinary regression terms, so they count against the number of runs a plan is allowed. When the user chooses the dummy variables instead of centre-point runs, no repeatability variance is left, and the F and t tests break. The dummy variables should instead act as the error estimate. Each real variable should keep its own orthogonal grid column, and Show Results should give the main effects correctly, both with dummy variables and with centre runs.

Right now, when the Plackett–Burman option is checked, the new-plan form adds dummy variables named "Zmienna fikcyjna…" or "Fictional variable…", depending on culture. It then calls `UsunZmienna` on `zmienne[0]`, which removes the constant term from the plan. The plan is then checked with `lDoswiadczenPlanu() <= zmienne.Count`, so every dummy entry counts as a term that the runs must cover. On the analysis side, every variable that is significant (or every variable, if `uwzgledniajZmNieistotne` is set) gets a regression coefficient. Coefficient variances, the critical t value and `Fobliczone` all take the repeatability variance only from centre-point runs. A Plackett–Burman plan without centre runs therefore has a zero repeatability variance, and its F ratio comes out as infinity or NaN.

The root idea I want to encode is that dummy variables are not terms of the equation. Their columns are orthogonal to the real ones, and their effects estimate error. So I add `ZmiennaFikcyjna`, which recognises a dummy by its name prefix in either language, the same way the constant is recognised. `WRownaniu` then excludes dummies when coefficients are assigned. In the significance loop, dummies are marked not significant and skipped, with a separate counter so the variance list stays aligned with the equation terms. Repeatability variance and its degrees of freedom come from plan-level helpers that probably fall back to the dummy effects when there are no centre runs. `Fobliczone` takes that variance as a number instead of a list of centre runs, and its callers need updating. I also need to check that `lWspolczynnikowRownaniaRegresji` leaves dummies out, because the run check will rely on it. I considered adding a separate flag on `Zmienna` to mark dummies, but the name already identifies them and the constant is handled the same way.

In the form, I stop deleting `zmienne[0]` and change the flag the dummies are created with from false to true. That flag is probably significance, so they are treated like the main variables until analysis marks them otherwise. I need to confirm which parameter it is. The run check compares the number of runs against the equation terms instead of the list length.

Edge cases are the remaining concern. The same plan without the PB box checked uses centre runs and no dummies, so the existing centre-run path must give the same answers as before. With a single centre run, the repeatability variance is still zero, and the comment in `Fobliczone` stays true for that case. The existing rejection test used two variables, and it may no longer fail once dummies stop counting. I therefore rebuild it with three variables plus the AB, AC, BC and ABC interactions, which gives eight terms including the constant. Eight runs cannot fit eight terms, so it is still rejected. On both OK presses, the variable list must stay as chosen, including the constant and the interaction names.

The new test runs both ways: in pl-PL with the box checked (dummies, no centre runs) and in en-US unchecked (three centre runs). It checks that there are eight non-centre runs and that `zmienne[0]` is the constant. The grid headers must be "a" through "g" or "a b c". The first column must take only the values 1 and 3. Every variable column must sum to zero in coded values, and every pair of columns must have a zero cross-product. To reach `PokazWyniki` I make it internal.

Using y = 50 + 10·P − 4·Q, plus 0.5 times the first dummy in the dummy case, the coefficients must be 50, 10, −4 and 0, the dummies must be zero, and significance must be true, true, false. The test also pins the F crit and F calc texts, "F kryt.: 6.388"/"F obl.: 1" and "F crit.: 19.247"/"F calc.: 0", and requires the optimisation result K to lie between 62 and 64.